The manual "post by file" endpoints for DODN and POASN under the v2 Pelvilix Data controller ignore the order being posted. They always read a fixed spreadsheet from a hard-coded path in one operator's Downloads folder. That fails on every server except that operator's machine, and even there it posts the wrong data for any other order. Both endpoints should read the spreadsheet that was uploaded for the given orderId through the existing file upload endpoint, so manual posting works for any order on any deployment.

Both actions build an ExcelHelper and call Parser with an absolute Windows path. For DODN it is "C:/Users/operator/Downloads/DODN_245.xlsx", and for POASN it is a long numbered file name in the same folder. The orderId parameter is used for the database lookup but never for finding the file. The result is that the endpoint only works where that exact file exists, and it processes the same sheet whatever order is requested. This was clearly leftover debugging.

I'll resolve the path relative to the app's content root, under an "uploads" folder, using the names DODN_{orderId}.xlsx and POASN_{orderId}.xlsx. I get IWebHostEnvironment from HttpContext.RequestServices with GetRequiredService rather than adding a constructor dependency. That keeps the controller's construction unchanged and the edit small. It needs the Microsoft.AspNetCore.Hosting, Microsoft.Extensions.DependencyInjection and System.IO usings. Path.Combine keeps the separators platform-correct. I'm assuming the upload endpoint at /api/v2/File stores files under ContentRootPath/uploads with their original names. That still needs a look to confirm the folder matches. If no file has been uploaded for the order, Parser will presumably throw. I'm leaving that behaviour as it is for now.

The test should cover both kinds. It creates a receiving order and builds a small workbook in memory whose row matches that order's ASN number, item and carton. It uploads the workbook as {kind}_{receivingId}.xlsx, then calls Manual{kind}PostByFile with sht=Sheet1 and that orderId, and expects success. The uploaded file must be deleted in a finally block so test runs don't leave files behind in uploads.